The track-rendering class keeps a per-zoom cache of needed tiles in a private field whose name is misspelled as NeeedMaps, with three e's. The typo also shows up in the doc comment on IsTileNeeded, which says that setting Points resets the cache. The misspelling makes the field awkward to search for and easy to mistype, and it clutters the code for anyone maintaining the tile logic. I want the field and every mention of it spelled correctly, with no change to how tiles are cached, looked up or rendered. This is part of a wider cleanup of misspelled or unclear identifiers.

The field NeeedMaps is a List<RenderCollection> indexed by zoom level. IsTileNeeded pads the list with nulls until index nZoom exists. It then builds the entry with GetNeededTileList(nZoom, Points) if that entry is null, and answers through IsExistTile. The Points setter clears the list, so a new track forces a rebuild. CreateTile reads the entry for the requested zoom directly. The only problem is the spelling. The logic is correct, and I don't want to touch it here.

I'll rename the field to NeededMaps rather than choosing a different name such as a "cache" variant. That keeps the name close to IsTileNeeded and GetNeededTileList, so the link stays obvious. The field is private, so the rename should be limited to this class. The places to update are the declaration, the Points setter, the six uses inside IsTileNeeded, the lookup in CreateTile, and the summary comment that names the field. I'll still search the project for "Neeed" in case reflection or a partial class uses the old name, but that seems unlikely. Related cleanups elsewhere follow the same pattern: a tile-count variable oze becomes nTileCount, and NotifyTreadWorker becomes NotifyThreadWorker. None of them depend on this field.

Behaviour must stay exactly the same, and none of the oddities get touched. CreateTile still indexes NeededMaps[nZoom] directly, which probably assumes IsTileNeeded already ran for that zoom, and that is left as is. No test is really needed for a private rename, because the project compiling is the main check. If there is coverage, it should pin down three things: IsTileNeeded returns the same answers before and after, assigning Points still drops the cached lists, and asking for a higher zoom first still grows the list correctly.